When a test game is disposed, its sounds keep playing or stay in MonoGame's sound-instance pool, which lives for the whole test process. Later games in the same run can then inherit leftover sound state. Disposing a game should leave no sounds behind, so each test starts clean.

Right now Dispose only disposes Host and then uses reflection to reset SoundEffect's private static _systemState to 0, so the next game in the process sees the sound system as uninitialised. Nothing stops the game's own sounds first. MonoGame pools its sound instances across the whole process, so sounds the game started probably survive the host going away. They then end up owned by whatever game comes next.

The fix is to stop the platform's playback before Host.Dispose, while the sound system is still alive. I guard the call with Platform.isRunning() so that disposing a game that never started, or has already stopped, does not call Platform.stop() on something idle. Both calls need checking to confirm they do what their names suggest. The doc comment also needs updating to explain the pool. A test should start a game that plays a sound, dispose it, and then check that a fresh game in the same process starts with no leftover instances.